Several page tests repeat the same opening steps by hand: open the page, search ticket "1003", then search an RFC. We want one shared way for tests to reach "ticket and RFC looked up" state. That way the duplicated sequence lives in one place and the tests read as the customer's flow.

Today the test browser helper, Navegador, has a Facturar method. It calls Abrir, then Pulsar on SkuSearchButton with txtSku and the ticket, then Pulsar on RfcSearchButton with txtRfc and the RFC, and finally presses btnFac with the customer fields. Many PaginaFacturacionTests, such as BuscarRfc_Conocido_LlenaElFormulario, BuscarRfc_Nuevo_EsAltaConPaisMexico and OtroRfcYCancelar_LimpianSuParteDelFormulario, need only the first three steps. They spell those steps out line by line. Facturar can't serve them because it always ends by pressing btnFac.

I'll split the prefix into its own public method, BuscarNotaYRfc(nota, rfc), and have Facturar call it before pressing btnFac. Facturar's behaviour stays the same. I'd rather not add an optional flag to Facturar to skip btnFac, since a separate name says more. The callers then switch to the new method.

AbrirPagina_MuestraLaEmpresaYLosCatalogosDelBackEnd now checks lblNomEmp after the RFC search instead of right after opening. It relies on the company name still showing at that point, so that test needs to pass. The rejected-RFC theory must still leave lblMsg4 null.